Tests that move into a mission each do it by hand. They call game.missions.LoadMissionFromScene, then follow it with a wait whose length varies from test to test: 2, 3, 4 or 5 seconds. Some tests fold that wait into the next Run call, and others make a separate call. This makes the tests noisy and uneven, and it is easy to pick a wait that is too short. I want the test host to load a mission and run until it has begun, in one consistent step that every enemy, minimap and achievement test uses the same way.

Right now every test that needs a mission calls game.missions.LoadMissionFromScene directly and then runs a wait before doing anything. The length of that wait is picked per test. The enemy tests use "wait 5" at the start of a build sequence. The Mission_15 wave-timer test checks the screen after "wait 4". The nest and spawn test uses "wait 3" three times. The achievement tests use "wait 2". None of these numbers is explained, and each test carries its own copy of the sequence.

I'll put one Load(missionKey) method on the test host. It finds the Game, calls LoadMissionFromScene with the key, runs "wait 3", and returns the game. This matches how the map starts a mission, through the same public call, so tests drive the real path rather than reaching further into internals. Returning Game saves a Find for callers that want it, though most callers here already hold game and can ignore the return value. I'm not adding a wait-length parameter. A fixed settle time is the point: the helper defines what "the mission has begun" means in one place.

Because the helper always waits 3 seconds, the follow-up waits need fixing. In the enemy tests I'll drop the leading "wait 5" and start Run straight at BuildTests.Build. That means building begins about two seconds earlier than it does now, so the "wait 8" after each build still has to cover construction, and I should confirm the turrets finish. In the Mission_15 wave-timer test, the old "wait 4" becomes the helper's 3 seconds plus "wait 1", so the total time before reading the screen stays at 4. That matters because the test expects the timer text to start with "00:0". In the multi-mission test, the three separate "wait 3" calls go away, and the Alpha7 key press runs right after the load. The achievement tests used 2 seconds and now get 3. The mineral assertions there should not depend on timing, but that is worth checking.

The same substitution belongs in the minimap test that loads Mission_15, and in both achievement blocks, including the one after host.Restart() that calls TestHost.Find<Game>() again. The helper calls Find itself each time, so it keeps working after a restart.

The tests themselves act as the check. The turret assertion that every node structure IsBuilded, the wave-timer text check, the nest defense count, the wave spawn y-alignment, the single warped enemy, and the achievement percentages should all still pass with the shared load step. The timer test is the one most sensitive to the change, because its total delay has to stay the same.